The SCADA event aggregate loop indexes its JSON tokens with explicit object casts, like `(object)"timestamp"`, and wraps them in an `(object)` conversion. This is cluttered and hard to read. The code should be tidied to use ordinary string indexers with identical behaviour, in line with the same tidy-up in the view models and the Info360 service.

In the aggregate loop, each token gets its timestamp through `Convert.ToDateTime((object)aggreateToken[(object)"timestamp"])`, and the average through `aggreateToken[(object)"value"][(object)"average"]`. The casts look like leftovers. The token type is probably a Json.NET JToken, whose indexer takes an object key, so a plain string literal binds the same way. Passing the result straight to Convert.ToDateTime should also resolve to the IConvertible or object overload exactly as before. I still need to confirm the compiler picks the same overload and does not hit an ambiguity. I am not renaming `aggreateToken` or touching anything else. The offset shift and the linear `sensor.Factor * value + sensor.Offset` scaling stay as they are.

The other files get the same kind of cleanup: the redundant `FrameworkElement` and `IDictionary` casts and the `as CHaLiveDataConnectionInfo` go away. This is behaviour-neutral, so a test should pin down that a sample aggregate still yields the same shifted timestamp and scaled value, for example factor 2 and offset 1 turning 3.5 into 8.